The menu and round test names start with a job number, such as Job01_MenuStart or Job17_Hud, and the menu test class summary says it covers "jobs (1-15)". These numbers are hard to maintain. Several menu tests share Job01 and two share Job06. In the round tests, two different tests both use Job26. Adding or regrouping a test forces a renumbering or leaves gaps and clashes. Test names should say only what they check, so the list reads cleanly in runners and stays stable as tests are added. What each test asserts must not change.

Right now every test in the menu class is named with a JobNN_ prefix followed by a description, for example Job03_SoundKeptAndAppliedAtNextStart or Job14_ModeOwnership. The class summary also says it covers "jobs (1-15)". The round tests continue the same sequence from Job16_RoundStartFromMenu up to Job26. The numbers do not identify tests uniquely. Job01 appears on five menu tests, Job06 on two, and Job26 on both MenuDressing and RoundDressing. In practice the prefix is a grouping label, and it depends on an outside ordering that the code does not enforce.

The numbering itself is the problem. Anyone who adds a test has to choose between reusing a number, renumbering everything after it, or inventing a suffix. Each prefix also pushes the useful part of the name to the right in test output. The descriptive part already says what each test covers, so the number adds little.

One option is to renumber everything so the numbers become unique. That only fixes today's state, and the problem comes back with the next insertion. Another is to move the job number into a test attribute such as a trait. That keeps the grouping but still ties tests to a numbered list I would have to maintain. I prefer to drop the prefix entirely and keep the existing descriptive suffix as the whole name. The summary comment becomes "The main menu's jobs and the rules they rest on." This keeps the wording but removes the range.

Dropping the prefix can cause clashes, so I check each new name. Inside the menu class, names like Showroom and ShowroomAtOnceAfterStart, or UnlockedTheLevel and the static helper Unlocked, stay distinct. I also make sure no new name matches a member the classes inherit from Play. The tests call Start and Restart, and MenuStart avoids hiding Start. In the round class, Hud, Combat, Highway, FreeRoam and the rest should not collide with helpers like Level, Round, Kill, Burn, Car or Text, and as far as I can tell they do not. MenuDressing and RoundDressing, which shared Job26, now differ by name alone. Job02_Menus becomes Menus, which is short but still specific enough within the class.

Outside these two classes, anything that selects tests by the old names may break. That includes CI filters, scripts passing a name filter that contains "Job", or documentation that lists jobs by number. It probably exists somewhere, and it needs a look so the filters point at the new names or at the class names. I change the round test class at the same time, because leaving its Job16 to Job26 prefixes would keep half the scheme alive.

The method bodies stay exactly as they are, so the suites should report the same number of tests with the same results, only under new names. The check I care about is that the run still discovers every test and that each one passes exactly as before. I also confirm that no two tests in either class now share a name and that none hides a base member. A full run of both classes covers this.